The plugin manager does not build. Its device-status checks and test handlers refer to names that do not resolve: a severity type called BelriBex is passed to every LogException call, and the Suprema, ControliD and PC/SC checks compare against status and scope members that the SDKs do not expose under those names. Several files also import namespaces that cannot be found. I want the project to compile against the real framework and SDK types while keeping each check's behaviour, its status lights and the severity it logs at. Until then, nothing can be shipped or tested.

Right now, every catch block in the device probes calls PluginHelpers.LogException with a third argument from BelriBex, mostly BelriBex.Information and BelriBex.Error in the Allavan and ControlID handlers. The name is unclear, and nothing I can find defines it. LogException probably takes the standard System.Diagnostics EventLogEntryType, since it writes to the event log. Three SDK comparisons also fail to bind. Suprema's Init result is checked against UFS_STATUS.OK, ControliD's Init result against RetCode.SUCCESS, and the SCardWrapper is built with SCardScopes.System. The real members I need to use are UFS_STATUS.UFS_OK, RetCode.RET_OK and SCardContextScope.System.

The cause is simply that the names do not exist. I am fixing this at the call sites and not adding shims. I could define a local BelriBex enum that maps onto EventLogEntryType, or add aliases for the SDK members, and the build would pass. But that would keep a confusing extra name around every logging call and hide the actual SDK API from the next person who reads it. Using the real names means the compiler checks each call against what the libraries actually provide.

I am mapping severity one-to-one. Information stays Information, and the two Error calls in the Allavan and ControlID catches stay Error, so no message changes level in the event log. The Morpho path carries a comment that nothing may sit between the failed LoadLibrary and Marshal.GetLastWin32Error. Changing only the enum argument adds no call in between, so that holds. In the same way, the Suprema block still calls Uninit only on the non-throwing path. The ControlID block still treats only the success code as the path that reads device info, and any other code shows red, as its comment says. I do need to confirm in the SDK headers that UFS_OK and RET_OK really are the success values and not just similarly named codes. A wrong match would quietly flip the status lights.

Other files need the same treatment. The command parser, the device-check helpers in the Messages namespace and the main form all pass BelriBex to LogException. The OMNIKEY paths there also use SCardScopes, and the Suprema check there compares against UFS_STATUS.OK. Some files have using directives for namespaces that do not resolve, such as FargoNetAPI, IClassReaderAccess and TalmeVel, and those have to go. In the Allavan check, GetNumOfSensors is assigned to a UInt16. The comparison it feeds is sensors != 0u, so a uint is probably the right local type, but I should confirm what the method returns. I also need to check whether this file already imports System.Diagnostics, so that EventLogEntryType resolves without qualification.

After the fix, a search should find no remaining BelriBex, SCardScopes or UFS_STATUS.OK anywhere in the solution. Whatever compile errors are left after the first pass will show any remaining mismatches.

For verification, the solution must build cleanly first. Beyond that, a test should pin down the severity passed to LogException in each catch. The Allavan and ControlID failures should log as Error and the rest as Information. It should also pin down that a Suprema Init returning UFS_OK, and a ControliD Init returning RET_OK, take the success branch, while any other code takes the failure branch with the light colour the code sets there. If it is practical, a smoke run with an OMNIKEY reader attached should confirm that the context is still established with system scope.